The protocol handlers reach shared state and events through short names like `Static.Entity.User` and `NEvent.Static.GameSkill`. These resolve only by walking out through enclosing namespaces, which is fragile as other types named `Static` appear. The handlers should always bind to the intended `Logic` members, with behaviour unchanged.

This quick-slot handler lives in `Logic.NProtocol.NState.NRun.NSkill`. It calls `Static.Entity.User.QuickSlot.SkillTree.Remove` and then `Add` at `oldBarSlotIndex`, and it raises `NEvent.Static.GameSkill.OnChangeQuickSlot`. Both names are partial and depend on C# searching outward from the current namespace until it reaches `Logic`. Elsewhere `Logic.NEvent.Static` is moving from a plain `using` to `using static`, so it is probably being treated as a type now. Once that kind of reshuffle happens, any nearer `Static` or `NEvent` can capture the lookup or make it ambiguous. I could add a using alias per file. Instead I write the full `Logic.` path everywhere, because it is explicit, needs no per-file setup, and matches how the sibling handlers are being updated.

The logic itself stays as it is. The remove-before-add order still keeps an occupied index from colliding, and the event still gets the same index and flyweight. Other handlers in the skill, quest, duty and result namespaces need the same qualification, and some may still need a look. A test should confirm that the project compiles. It should also confirm that a quick-slot change replaces the entry at the old index and fires `OnChangeQuickSlot` with that index and flyweight.